Dialogs built on the shared dialog base class give subclasses no handle on the backdrop that catches taps meant for content behind the dialog, and no simple way to swap a sprite on a child image by name. Subclasses need both, so they can style or tint the blocker and change icons without repeating lookup code.

The abstract dialog class exposes container, animator and dialogSize to the inspector, plus helpers such as MakeButtonFirst and FitToParent, but nothing for the full-screen background Image that swallows taps behind the dialog. Concrete dialogs that want to recolor or restyle it have to find it themselves. I'll add a serialized Image field, dialogBlocker, with a tooltip so designers know what to wire in. Wiring it in the inspector seems better than searching the hierarchy at runtime: names and hierarchy paths differ between prefabs. Every prefab still needs a look so the field gets assigned, since it defaults to null.

For sprites, I'll add SetSprite(GameObject, string), which takes the Image on the target and assigns SpriteManager.Instance.GetImage(spriteName, true). It throws if the target has no Image, and what the true argument means, plus what GetImage returns for an unknown name, still need checking. A test should confirm the sprite is set and how a missing name behaves. In the same work, TabVerticalListContent gets a row-height helper.